The BCF documents handlers for v3.0 and v2.1 write the documents file through a single-argument Path.Combine around a path that is already joined as text. That call adds nothing and suggests a combination that does not happen. The v3.0 parsing check also has a redundant extra pair of parentheses. Please clean up both so the code says plainly what it does, with the output path and the file matching unchanged.

When the documents are written, the target path is built by joining tempPath, FileUtil.PathSeperator and the DOCUMENTS_EXTENSION constant as text. That result is then handed to Path.Combine as its only argument. The existing comment even notes that Path.Combine with one argument returns it unchanged, so the wrapper is dead weight that makes readers think path logic is happening. I will pass the concatenated string straight to File.WriteAllBytes and shorten the comment to just describe the join. I am not switching to a real multi-argument Path.Combine: that could change the resulting string, for example if the extension constant is rooted or starts with a separator, and the goal is the same bytes at the same path.

The v2.1 handler has the same single-argument call, so I will simplify it there too for consistency. In ParseProjectDirectory I will drop the doubled parentheses around the lower-cased EndsWith check, keeping the case-insensitive matching as it is. A test should write documents to a temp directory and confirm the file lands at tempPath plus separator plus extension. It should also confirm that parsing still finds a file whose name ends in that extension in a different case.